SearchSkill in the skill tree can return the wrong node. If a search finds nothing, it can still return the node matched by an earlier search, so callers act on a stale skill. A failed search should return null, and a successful one should return the match from the current search only.

Right now SearchSkill returns the SelectNode field. That field keeps its value between calls, and the doc comment even warns about it. Inside the child loop, each recursive SearchSkill call throws away its return value. A deeper match is only seen because the recursion writes it into SelectNode. So when no node in this search has the position, the final return hands back whatever SelectNode held from a previous search. Clearing SelectNode before each search could work, but it keeps the function tied to shared state. I would rather have the result come through the return values.

I will add a local found, start it at null, set it whenever a recursive call returns non-null, and return it at the end. Siblings after a match are still visited, so the last match in traversal order is the one returned, which is what the updated comment says. The early returns for a direct match are unchanged. Callers that treat a null result as a miss still need a look. A test should run a successful search and then a search for a missing position, and check that the second one returns null.